Scripts currently run with no way to debug them. A user cannot stop at a statement, step into, over or out of functions, or see the values of variables while a script runs. When a script inside a calculation misbehaves, the only feedback is the error list after the run has finished. What is wanted is a debugging run. It should pause at breakpoints or on an error, step through the code, and show the variables of the calculation, of the function that is running and of the class instance it runs on. This makes scripts practical to fix.

Right now TFunction.Run saves Context.This, Context.CodeLine and raises CallDepth. It resets its variables to fresh values, runs its body, and in the finally block puts the old This and line back and lowers CallDepth. That is enough for the script to recurse. A watcher, though, cannot tell which function calls are active or which class instance each one belongs to. CallDepth is only a number. A debugger that pauses mid-run needs the actual chain of calls and the instances they run on, so it can list their variables.

My plan is a stack of function runs and a stack of class instances, both kept on the context. Run pushes a run object that wraps the function, and it pushes This when there is one. The finally block pops both, so an exception or a cancel that unwinds the call still leaves the stacks matching CallDepth. The instance push and pop both depend on the same This != null test, which keeps them paired. I could have rebuilt this chain from the step logic that already watches CallDepth, but that logic sees only depths, never the scopes.

The debugger types, the breakpoint flag on statements and the watch interfaces belong in a separate file. So I am marking TClass, TFunction, FunctionParam, FunctionParamList, TClassInstance, CallFunction and Initializer as partial. That lets the other file add members to them, such as a way for an instance to expose its values for watching, without putting debugger code in this file. The master calculation must clear both stacks whenever a run starts, as it already resets CallDepth to zero there. It must also swallow the cancel exception and tell the debug info that the run has finished.

A test should cover recursion: while paused at some depth, the stack of function runs has that many entries. After the run ends normally or through an exception, both stacks are empty again. A method call on an instance should push that instance, and a free function call should push none.